Converting an amount to words lives in two nearly identical recursive routines: one groups digits into Crore, Lakh and Thousand for rupee amounts, the other into Billion, Million and Thousand for everything else. The two bodies differ only in the scale they use and the name they recurse on. Any fix to word spacing or grouping has to be made twice, and the copies can drift apart. Keep one routine that serves both the Indian and the international wording, with every phrase it produces for every currency and amount unchanged.

Today ToWords normalizes the currency code and treats a blank one as INR. For INR it prefixes "Indian Rupees" and calls Indian on the whole part, and on the paise when the fraction is above zero. For every other code it calls International and says "Cents". Both helpers return Ones[0] for zero, then walk a literal array of (size, name) pairs from largest to smallest. Where the number reaches a size, each recurses on number / size, appends the scale name and keeps the remainder. Whatever remains goes to BelowThousand, with a flag saying whether earlier parts exist. The only real differences are the scale table and which method recurses.

So I'm folding them into one Words(number, scale) method. The scale tables become static readonly tuple arrays, which also stops the array being built on every call. Words passes the same scale into its recursive call, so Indian grouping stays Indian all the way down, just as Indian called Indian before. I'm keeping this as a plain parameter rather than an interface or a strategy class, because two fixed tables don't justify more. I'm also not trying to bake "Rupees/Paise" versus "Cents" into the table. That choice already sits in ToWords, and pulling it in would mix currency naming with number grouping.

The edge cases to keep are these. Zero still returns Ones[0]. Fraction words still go through the same scale as the whole part. Large rupee amounts recurse on the crore quotient, so something like a hundred crore reads with "Crore" at the end and not "Billion". The BelowThousand call and its leading flag stay as they are. The order within each table matters, since the loop depends on descending sizes.

Tests should pin down the exact strings for INR with and without paise, and for a non-INR code with cents. They should cover a blank currency defaulting to INR, plus values past a crore and past a billion. Those confirm the recursion keeps the right scale. Test fixtures elsewhere now pass an empty string instead of null for the second address line. That probably follows from an Address change in another file and still needs a look. It doesn't touch this routine.